On the rank screen, picking a board (today, week, or all-time) while another board is still loading lets the earlier load keep running. Its results can then fill the list that should belong only to the newly picked board. Only the latest choice should ever populate the list.

Each of the three board handlers in GRankListUIGrid clears the grid, asks DHGlobal to start the matching score load, and starts the OnLoadingRank coroutine by name. Nothing stops a coroutine that is already running. If the player switches boards mid-load, two OnLoadingRank instances run at once. The older one can finish and write its entries into the grid the player just cleared, so the list shows the wrong board. I will stop all coroutines on this behaviour just before starting the new one. That runs after ClearGrid and after the DHGlobal call, so the new request is already under way when the old loop ends. StopCoroutine("OnLoadingRank") would also work, but StopAllCoroutines is simpler. It is probably safe if this component runs no other coroutines, and I still need to check that.

A test should open the rank screen and pick today's board while the first board is still loading. Shortly after, it should find no RecordElement rows and the loading bar still showing "loading". That proves the stale load did not fill the list.